The order forms refer to the same kinds of instrument through different `BaseLib.TradeType` names. One form calls a type `TPYTrade`, `TpyInEChina` or `zheshangstock`. Others use `TradeFutures`, `FuturesIne`, `TradeSpot` or `SpotCommodity` for what appears to be the same kind. This makes it hard to tell whether two forms route an instrument the same way, and hard to maintain the trade-type checks. Every form should use one consistent set of trade-type names, and order behaviour should stay exactly as it is now.

In this form, `CheckData` does three things. First, in non-Normal order mode, it fills `txtDirect` from the button pressed when the type is `TPYTrade`. Second, it sends `TpyInEChina` instruments to `CheckFuturesIneData` before any MarketType test. Third, it applies `CheckKaiPing` for `TpyInEChina`. Separately, when the spot trade kind is chosen, it sets `txtStockCd.TradeType` to `zheshangstock`. Sibling forms express the same concepts with other members, such as `FuturesIne` and `TradeFutures`. So the cause is naming drift, not a logic fault.

I am switching to the names the sibling forms are converging on: `Futures`, `FuturesCNOut` and `Spot`. That keeps every form on one vocabulary. I am leaving the branch order, the Normal-mode test and the `CheckKaiPing` call untouched, so the INE-style routing still happens first. A compatibility alias that keeps the old names alive would only preserve the confusion.

The main risk is a semantic mismatch. I still need to confirm in the enum definition that the old and new members describe the same instruments. If `FuturesCNOut` covers more or fewer instruments than `TpyInEChina` did, the dispatch changes silently. Any flags combinations and `GetTradeTypeConfig` lookups also need a check. The comments here still mention the old names and should be brought in line.

Tests should pin down four things:
- A futures instrument in non-Normal mode gets its direction filled.
- An INE/CN-out instrument reaches `CheckFuturesIneData` ahead of the market branches.
- `CheckKaiPing` still rejects bad open/close choices.
- Picking the spot kind sets the code box to the spot type.